Two game behaviours have no test coverage. When both sides of a battle are computer players, the battle should resolve straight away, be recorded in the battle statistics, and never open the battle screen. A bomber dragged over an enemy region should be scheduled as a raid on that region in the bombing phase, then stop bombing and fly back to its base. Both need pinning down so they do not silently regress.

The existing game tests drive phases with helpers like pass(), run(), drag() and host.execute(next), and one already covers aircraft returning to base once the phase passes. Nothing yet checks the automatic resolution path or the bombing raid itself, so I am adding two facts next to it. No production code changes. For the computer battle I set GM.players[0].playerType to Computer and pass. Then I run in 0.5-second steps, at most 40 times, until the phase becomes AerialBackMovement. A fixed number of steps would be fragile, and the loop cap keeps a hang from stalling the suite. After that I assert the current player is "North Command" and that the StatisticManager holds a land battle at "River Crossing" for round 1. BattleCanvas must not exist at the end, which shows the battle screen is not open.

For the bomber I seed the random generator with 3 so the outcome is repeatable. After two passes I drag the North Air unit from Coastal Waters onto "Dune Coast" and check that isBombing is true. Advancing must leave PhaseAerialBombing with exactly one raid, on Dune Coast, and move to the Battle phase. After a further pass and a run of two seconds, the bomber must no longer be bombing and must be back in "Harbor Town". That base name probably matches the scenario data, but I still need to check it.